The TFTP server should only hand out files inside its own folder, but a request naming a sibling folder whose name begins with the server folder's name is accepted. The server needs fixing, and the existing refusal test needs to exercise this case for real.

The server builds a FileInfo from Path.Combine(ServerDirectory, transfer.Filename) and checks that its FullName starts with ServerDirectory. A path like "../" plus the folder name plus "x/secret" resolves to a sibling folder, and that still passes the plain prefix check. I am adding Path.DirectorySeparatorChar to the prefix in the server. The test already asserts "refused" for that path. However, the sibling folder and file never exist, so the refusal probably comes from a missing file rather than from the prefix check. That means the test passes either way.

To pin the behaviour down, the test will create dir + "x" with a real "secret" file before the refused read. That way a read can only be refused by the path check. The finally block must also remove that sibling folder with WorkDir.Removedir, next to server.Dispose(), so it does not linger after a failure.